When the API lists a form's field rules, it leaves out much of what the designer saved. A rule shows no criteria expression and does not say whether it is disabled. Criteria carry no type. Targets carry no type, button name, CSS classes, hidden behaviour, validation type or validation requirement. Clients rebuilding or running the rules cannot reproduce the form's behaviour. The listing should return all of these. The validation requirement should come back as a structured object, not as a raw JSON string.

The rule, criterion and target contracts currently serialize little beyond identifiers, the operator and condition pieces, and Position. The stored rows hold far more: criteria_expression and is_disabled on the rule, type on the criterion, and button_name, css_classes, hidden_behavior, type, validation_type and validation_requirement on the target. The mapping in FieldRuleServices has nowhere to put these, so they never reach the client. position is also a string on the criterion and target entities, while the contracts expose int?. I am making those entity properties int so the mapping can copy them directly.

Most of the new fields are plain strings or a nullable bool, and each uses EmitDefaultValue = false like the existing members. The validation requirement is stored as JSON whose keys depend on the validation type, for example min and max for a range. A fixed typed class would need a shape for every validation type. Passing the string through would make every client parse it again. So I am exposing it as a contract that is a dictionary of setting name to value. That keeps it open-ended and still serializes as an object.

Edge cases: the stored text can be malformed JSON. For one bad target I would rather return a null requirement than fail the whole listing. Numbers will probably deserialize as long, not int. The test should pin down the id, position, criteria expression and disabled flag. It should check that a valid range requirement exposes "max" as 9L, that "not json" gives null, and that criterion type and condition map through. It should also confirm that the "none" mode still returns null. The service file's new QueryParameters import probably needs a look alongside this.